With a SQLite database, the ribbon's list of import years does not work. The year query falls through to the generic branch, which uses YEAR(DateImport), and SQLite has no such function. Users of SQLite databases should get the same list of distinct import years, in ascending order, as users of the other database systems.

The code that fills the import-year list in frmRibbon switches on the DBMS type. Oracle gets a TO_CHAR/TO_NUMBER query, PostgreSQL gets date_part, and everything else, SQLiteDB included, falls into Case Else with YEAR(DateImport). SQLite has no YEAR function, so on SQLite that query probably fails or returns nothing useful. The fix is a dedicated SQLiteDB case. It uses strftime('%Y', DateImport) and casts the result to INTEGER, so Jahr stays numeric like in the other branches. I use GROUP BY 1 and ORDER BY 1 so the expression is not repeated three times. I add a separate case rather than making the generic branch smarter, because that matches the pattern the Select already uses for each dialect.

One edge case: strftime returns NULL when DateImport is stored in a form SQLite cannot parse. Rows like that would produce a NULL year that the IS NULL filter does not remove. I should check how imports write DateImport on SQLite. A test should run against a SQLite tblImporte with dates across several years and check that the result is distinct integer years in ascending order.